The Kronos token service, like other services in the app, compares HTTP results against bare numbers such as 200. A reader has to remember what each number means. The checks should name the status they expect, and token refresh behaviour should stay exactly as it is.

In GetValidKronosToken, if forceRefresh is false and the stored JwtExpiration is more than five minutes away, the method returns a result with HttpStatus set to the literal 200. Otherwise it calls RefreshToken and stores new token data only when HttpStatus equals 200 and Data is non-null. Both spots use the same magic number. The connectivity, login, check-in and on-premise refresh code does the same, with one exception: check-in/out under SSO uses 202, not 200.

I'll import System.Net and compare against (int)HttpStatusCode.OK. HttpStatus is an int, so the cast is needed, and the values are the same as before. I prefer the framework enum to a project constant because it already names every status and needs nothing new defined. The other services get the same treatment, with 202 becoming Accepted. A test should check that a valid cached token short-circuits with status 200, and that a refresh result with status 200 but null Data leaves tokenData unchanged.